Opening a word file that turns out to be broken partway through currently leaves the open list holding only the rows read before the failure. A later Replace could then write that partial list out. A failed open should leave the current list exactly as it was.

Right now the open handler assigns a fresh empty Dictionary to WordDic as soon as the user confirms the dialog. It then fills that dictionary line by line. If any row is malformed, the exception arrives after WordDic has already been replaced. For example, a line with too few fields fails on the words index or on Convert.ToInt16. The form is then left holding a partial list that no longer matches any file, and a save through Replace would write that fragment.

My fix is to parse into a local tWordDic and assign it to WordDic only after the loop completes. A failure then leaves the old dictionary untouched. Clearing the list and restoring it in a catch would also work, but that is clumsier than committing at the end. OPFile is still set before parsing, so I need to check how the failure path treats the save path. The ContainsKey/Add duplicate handling carries over unchanged to the local dictionary. The test should open a good file and then open one whose second line is just "cat". After that, it should assert that WordDic's keys are still the earlier apple and bird.